The IMachineList contract has grown: it now expects a settable max-size limit, a read-only live machine count and machine type, GPU instancer prototypes, an update-instances flag, cloning into a fresh target list, occlusion-override resolution, instance-id lookup by index, debug flagging, and a set of per-index resource operations (take, add, peek, take-all, deconstruct yield). The generic machine instance list no longer satisfies that contract, so the project does not build. The list must implement every new member with sensible default behaviour, so that callers such as the machine manager can keep treating all machine lists uniformly.

Right now the generic list keeps `myType` and `liveCount` as plain public fields. It tracks `curCount`, a free-index stack and a pre-built count. Add writes the instance and id, fills in the common info and bumps `liveCount`. Remove clears the slot, pushes the index and decrements. The interface now asks for `myType` and `liveMachineCount` as properties, plus `_maxSize` and `shouldUpdateInstances` as get/set properties. A field cannot satisfy an interface property, so I turn `myType` into an auto-property and rename `liveCount` to `liveMachineCount`, also as an auto-property. That means every use of the old name in this class has to change: reset, Add, Remove, CopyTo and `GetPlayerBuiltCount`. Anything outside the class that reads `liveCount` still needs a look. I give `_maxSize` a default of `int.MaxValue`, so no list is capped unless someone sets it.

The manager's Add path now wraps `myList.LastRef()` in a `MachineInstanceRef<T>`. So the list has to remember the slot it last wrote. I add a `lastIndex` field and set it in Add right after storing the instance and id. `LastRef` then builds a `GenericMachineInstanceRef` from `lastIndex`, `myType` and `instanceIds[lastIndex]`. Before any Add, `lastIndex` is zero, so calling `LastRef` early returns slot zero with whatever id sits there. Callers should only use it right after an Add. Reset does not clear `lastIndex`, which is probably harmless for the same reason.

For cloning, I already have `CopyTo(newList, keepVisualsData)`. So `CloneToAsTarget` just makes a fresh `MachineInstanceList<T, V>` and copies into it rather than duplicating the copy logic. It only works if the parameterless constructor leaves the list usable. CopyTo copies the arrays, counts and free indices, but I should check whether it carries over `myDef` and `myType`. It also does not copy `lastIndex`, `_maxSize` or `shouldUpdateInstances`. Whether that matters depends on how targets are used afterwards.

This generic list has no GPU instancer prototypes, occlusion overrides or debug markers of its own. So `GPUIPrototypes` returns an empty array, and `ResolveOcclusionOverrides` and `FlagDebugMachines` are empty virtual-free stubs. Specialised lists would supply real behaviour if they exist. `GetInstanceIdAtIndex` just indexes `instanceIds`, with no bounds check, like the rest of the class.

The resource methods all work through `GetCommonInfo(index).inventories` and treat a null inventory array as "nothing here". `TakeAvailableRes` returns true with the stack from the first inventory that yields one, otherwise a default stack and false. `AddResources` starts the remainder at the full count and passes it through each inventory until it reaches zero. It reports success if anything was placed. `PeekResourcesToTake` collects every stack for every resource id without removing anything. `TakeAll` removes each resource's full count and records only what actually came out. Deconstruction yield reuses the peek result. One thing to confirm is that `TakeAll` does not change an inventory's resource-id collection while iterating over it.

Tests should check a few things. `liveMachineCount` should rise and fall with Add and Remove, and `GetPlayerBuiltCount` should stay consistent with it. `LastRef` should match the ref returned by the manager's Add. A cloned target should hold the same instances and ids. Adding to a machine without inventories should return false with the full remainder. Adding across two inventories should spill over correctly. TakeAll should empty the inventories and return matching stacks.